Calling GetConnectedDevices on the VCI device finder sometimes returns an empty or out-of-date list even though dongles are announcing on the network. This shows up most on a fresh subscription, where the first call can come back empty, and it matters more now that the phone-side dongle listing will ask the app's own shared finder rather than opening its own. GetConnectedDevices should return the device set from the sampling tick it waited for, sorted by serial number. When no devices are present it should still return promptly with an empty list.

GetConnectedDevices waits on getConnectedDevicesMayFinish and then copies connectedDevices, sorted by SerialNumber. The copy is taken before objLock is entered. On each sampling tick, the publishing code builds latestVciDevices from the announcements queue. It sets getConnectedDevicesMayFinish to true early, before it assigns connectedDevices. So a waiting caller can wake in the gap between setting the flag and the assignment. It then copies the previous set, which is still empty after a fresh subscription. Because the copy sits outside the lock, nothing orders it against the update. That is the stale or empty result.

I'll move the flag so it is set only after connectedDevices holds the new list. I'll also take the copy inside objLock, next to the observer-count check that may tear the subscription down. I think this is better than adding a second wait or retry in the caller, which would only narrow the gap. The tick probably runs its publishing under the same lock, but that still needs a look. There is one edge case. When both latestVciDevices and connectedDevices are empty, the tick rebuilds the network interfaces and the UDP receive subscription and returns early, so it never reaches the assignment. That branch must set the flag itself before returning. Otherwise a caller with no dongles around would wait on the flag indefinitely, or until whatever timeout the wait has. The flag is still set on every tick, so the rough delay of one SamplingFrequency interval after a fresh subscription stays the same.

Other code also changes. The phone service should query the app's finder when one exists, because only one finder can hold the announcement port. The sign-in path needs to keep the factory so that finder can be reached. A test should announce devices, call GetConnectedDevices on a fresh subscription, and assert that the first call returns them sorted. A second test should check that with no announcements the call still returns an empty list after a tick rather than hanging.